Sharing a result from the same SNS button a second time posts text that is missing its opening lines, because the introduction is lost after the first share. On iPhone builds, the share link also points at the Android store page. Every share should post the full text, and iOS should get the iOS link.

Right now the share routine builds the post by appending "結果!", the cat's name, skill, level, score and hashtags onto the `text` field. That field already holds the intro set on the component. After posting, it clears the field with `text = string.Empty`. So the next share from that button starts from nothing, and the post loses its intro. I want to keep the original intro in a local before appending, and put it back afterwards rather than clearing. I prefer that to building the post into a separate local, because it keeps the rest of the flow unchanged. Separately, the `UNITY_IPHONE` block assigns `urlForAndroid`; it should use `urlForiOS`.

A test should share twice from one button and check that both posts have the same text, starting with the intro followed by "結果!". Share counts in later steps of that test then move up by one.